The test harness's helper for invoking private members of MainForm is heavier than the tests now need. It resolves methods by name and argument count, unwraps reflection exceptions, and pumps messages while awaiting any returned Task. Only parameterless members such as the process scan are called through it now. The helper should be trimmed to that use so the harness stays small and easy to read.

Right now the Call helper takes a name and a params array. It picks the first MainForm method matching that name and parameter count and invokes it on Form. It rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo. If the result is a Task, it pumps the UI via Ui.Pump until the task completes, with a 240 limit, and pulls Result by reflection. That whole async path, and the System.Threading.Tasks import it needs, only matters if tests call async or parameterized members through Call. The need now is a way to call parameterless members like the process scan, so I'll shrink Call to take only a name. It will resolve the method with GetMethod(name, Any, null, Type.EmptyTypes, null), which matches the empty signature exactly rather than picking the first method with that name, and invoke it with no arguments.

The trade-off is that exceptions from the invoked method will now surface wrapped in TargetInvocationException, and a returned Task will no longer be awaited. GetMethod returns null when no parameterless overload exists, so a bad name fails with a NullReferenceException. I still need to check every caller of Call across the test files. Any call that passes arguments will stop compiling. Any call that relied on awaiting a Task, or on catching the unwrapped exception type, has to change or move to another helper. The existing tests that use Call for the scan should keep passing unchanged.